ParticleManager looks up the resource to load for a particle by the particle's prefab id. It should use the resource id that the prefab configuration gives for that prefab. Today this only works when the two ids happen to match. If a prefab points at a differently numbered resource, its particle effect loads the wrong resource or nothing at all.

In each of ParticleManager's play paths, when the prefab is not yet available, the code fetches a ResourceItem with GameKernalObjects.getResourceItem(item.prefabID) and hands it to resourceManager.load with a ParticleLoadListener. That treats a prefab id as a resource id. The prefab config carries a separate resourceID attribute, and PrefabManager.instance.getResID maps a prefab id to that resource. I'll route all four lookups through getResID. I won't touch the listeners: they still get particleID and their position, parent and local settings, so only the choice of resource changes. If the config maps the prefab to no known resource, resItem should still come back null and take the existing null branch, though what getResID returns for an unknown prefab still needs a look.

The current test can't tell the two ids apart, because prefab 509 and resource 509 share a number. Before TableKit.Play, the test will rewrite prefabConfig.bytes so that resourceID="509" becomes "9509", and rewrite resources.bytes so that id="509" becomes "9509". The particle must then load resource 9509. That pins down that the lookup goes through the prefab's resource id rather than its prefab id.